When a new jitterbean spawns, the HUD picks a fresh random button, but the button that showed the previous jitterbean is never hidden. Two or more pickups can look active at once, which confuses players. Before a new one is chosen, the old button should stop showing.

Right now the spawn path checks that m_numJitterbeanButtons is above zero, then overwrites m_currentJitterbeanIndex with Random.Range(0, m_numJitterbeanButtons) and sets m_jitterbeanHasBeenSpawned. Nothing turns off the button that the old index pointed to, so its show animation stays up. I'll call PlayJitterbeanButtonAnimation with the old index and false before picking the new index. I go through HUD.s_poSingleton and guard against it being null, in the same style as the surrounding code. I also only do this when the current index is above -1, which probably stands for "none yet".

PlayJitterbeanButtonAnimation's comment says out-of-range indices, including -1, are ignored. Its check, m_numJitterbeanButtons > nIndex, does not actually reject negative values, so I'll add nIndex >= 0 to make the comment true. A test should spawn twice and check that the first button gets the hide animation. It should also check that a first spawn from -1 hides nothing, and that a negative index passed directly does nothing.